The invoice status template selector in the balancing controls has its own private loop that walks up the visual and logical tree to find the owning link control. The project already has a shared helper for finding ancestors. The selector should use that shared helper, so there is one place that defines how ancestors are found and less duplicated code to maintain.

SelectTemplate currently calls a private FindLinkControl. That method climbs from the container, using VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent for everything else, until it reaches a LightweightBarItemLinkControl or runs out of parents. The result feeds both the status fallback, which reads the InvoiceBarButtonItem behind the link, and Selector. The FindAncestor extension in the Jaldevo.Tramper.Controls.Balancing.Invoice namespace does the same job. I'll call it and drop the private method, along with the System.Windows.Media using it was the only user of.

FindAncestor probably starts at the parent, not at the element itself. The private loop also tested the container itself, so I'll keep that case with `container as LightweightBarItemLinkControl ?? container.FindAncestor<...>()`. I still need to check that FindAncestor falls back to the logical parent for non-Visual elements, and how it handles a null start, because the old loop covered both. A test should check three cases. A status item picks its own template. A caption item inside a link control picks up the owning button's Status. A container with no link control ancestor falls back to the default status, with a null control.